The edit dialogs behind the OK button can close reporting OK even when nothing was saved. The form should close with OK only after a successful save. Declining the validation warnings should keep it open for corrections, so callers can trust an OK result.

Right now the save handler in EditAdjustmentType depends on ButtonOk carrying DialogResult OK by default. It only undoes that by setting Me.DialogResult to None when dlgResult is not OK. So any path that skips that reset still closes the form as OK, such as an exception thrown from SaveReceiptAdjustmentType. I want to flip the logic so the handler sets DialogResult to OK itself, and only when dlgResult is OK. That probably means clearing the button's DialogResult in the designer so the form stays open by default. The same flip is needed in the sibling edit forms, including the no-warnings branches that must now set OK explicitly.

One edge case needs a check. When no validation items come back, dlgResult has to end up as OK, or the dialog would stop closing after a clean save.

Tests should cover four cases:
- With no warnings, the form closes as OK.
- With warnings accepted, the second save runs and the form closes as OK.
- With warnings declined, the form stays open.
- When the save fails, the form does not close as OK.